The invite card no longer builds. The unqualified name `Style` in it now clashes with another type of the same name that is visible in its scope, so the button and input styles it borrows from the settings window stop compiling. The card should build again and look and behave exactly as before.

InviteCard keeps two fields, buttonStyle and inputStyle, typed as plain `Style`. In the constructor it casts the entry that SettingsWindow.ControlLooksFor(look) returns for typeof(Button) to `Style`, and it assigns SettingsWindow.InputStyleFor(look, typeof(TextBox)) to inputStyle. Both are meant to be the WPF System.Windows.Style. The bare name now probably resolves to a different `Style` that the app's namespaces or usings bring in, or it has become ambiguous. Nearby files have the same trouble with Path, Shot and Window.

Only this one name in this file is affected, and it appears in just two places. So I'll write out System.Windows.Style in the field declaration and in the cast. A using alias, like the WinWindow alias other files get, would be worth it only if there were many uses here. I won't rename the other Style type, because other code probably depends on it. I still need to check that InputStyleFor returns System.Windows.Style, so the assignment stays valid without a cast. There's nothing new to test beyond a clean build and the invite card's buttons and fields still picking up the settings window's looks.